Reading the configured language today means spelling out the full generic interface, `IScriptableObjectReader<SettingReader, SettingAsset>.ScriptableObject`, at every call site. It is noisy and easy to get wrong. Callers should be able to write `SettingReader.ScriptableObject.Language` directly and get the same setting.

Every place that needs the configured language, including the default player name in GameData and the language switches in the UI.Localization classes, goes through the generic interface closed over SettingReader and SettingAsset. The intent is plainly "the setting asset", but the call site has to restate both type arguments each time. I want SettingReader itself to expose ScriptableObject so callers write SettingReader.ScriptableObject.Language. That probably means a static member on SettingReader that forwards to the same backing instance. It must not be a second lookup, so the value cannot drift. I still need to check how the generic interface defines ScriptableObject before adding it. The UI.Localization callers use the TORVILOR-qualified name and need the same rewrite. Other callers may exist, so I will search for every remaining use of the long form.

While in GameData I am also collapsing the retention check's temporary TimeSpan into `(DateTime.Now - login).Days`. The value is identical, so the D1 comparison and the once-only PlayerPrefs flags behave as before. The test I care about is that SettingReader.ScriptableObject returns the same instance as the interface path. Given that, the Chinese and ChineseSimplified cases still yield "玩家" and other languages yield "Player".